When indicator definitions are converted, every part gets the record "1,0,0,0,None,Black". This happens whatever line style and colour the editor gave the function. The chart board therefore draws every function as a plain black line and ignores the colours set in the editor. For example, prc_Average's lines should come out red and blue. The converted parts should carry the style type and colour that the definition's visual-style element specifies, and fall back to None and Black only when that information is absent.

At present the conversion loop builds each ParameterRecord from the part index followed by the literal ",0,0,0,None,Black". It does this in all three branches: the price-class ItemData, the second ItemData branch, and the ExtendedResultItem branch. Whatever the node says about appearance is thrown away. The node already exposes its children by tag through the indexer, and AppContext.Host has tag names for the visual-style element, its style type and its colour. I can read those once per node, before the class dispatch, and reuse the resulting "type,color" string in every branch. That is better than patching each branch on its own, because the three records are built the same way and should stay in step.

For edge cases, the style element may be missing, or either attribute may be missing independently. Each missing piece should fall back on its own to None or Black, so that definitions without styling still produce exactly the record they produce today. I am passing the attribute values through unchanged. Whether ParameterRecord and the chart side accept the colour names the editor writes probably still needs a look. The test should open the form, send to the verification engine and reinitialize the chart context. It should then check that prc_Average_1's marker colour is Red and prc_Average_2's is Blue, which matches the Line/Red and Dotted/Blue styling in the sample data.